The thrown-axe prefab builder looks up child objects of the axe model with hard-coded path strings: the "Model" child, the "equiped/trail" trail and the "edge" node. The item definition owns that hierarchy, so if it renames or moves one of these nodes, the thrown axe silently loses its model, trail or blade-edge reference. The builder should take these names from the same place the item defines them, as the rest of the mod already does with shared names. Two redundant GameObject casts on Instantiate results should also go.

Right now ThrownAxePrefab builds the projectile by instantiating the attach object under a pivot. It then finds children by literal strings: "Model" for relay.m_model, "equiped/trail" for the MeleeWeaponTrail (twice, once in the relay setup and once in the BladeEdge fallback) and "edge" for the preferred blade point. Sparks and light already go through named members, SparksChild and LightChild. The item side is LeviathanItem, which builds that hierarchy and probably uses the same strings internally. If the two sides drift, Find returns null. For the trail and the edge that fails quietly through the null-conditional and the fallback, so a typo would show up only as a missing trail or an off-centre spin, not as an error.

I'll point these lookups at names exposed by LeviathanItem (ModelChild, TrailPath, EdgeChild), so both sides read one definition. LeviathanItem has to declare them, and I need to check that its own construction code uses them too, or the single source of truth is only half real. This matches the other changes going in alongside, which move "forge", "Frost", the translation key and the base GUID onto named members. I'll leave the "base" and "tip" children of the trail as local literals. They are internal to the trail object, not part of the item's attach layout.

I'll also drop the (GameObject) casts on Object.Instantiate. The generic overload already returns GameObject for a GameObject argument, so behaviour doesn't change. A useful test builds the thrown prefab and asserts that m_model and m_trail are non-null and that the edge resolves through the 'edge' node, not the trail-midpoint fallback.